Copying files to the clipboard and saving files both misbehave. Copying a file from a stream never puts the stream's content on the clipboard, and copying a file given by a full or relative path fails because it is only found when a bare file name is passed. Overwriting an existing file with shorter content leaves old bytes at the end, which corrupts the saved file. Clipboard copies should work for any path, and saved files should hold exactly the new content.

`CopyFileToClipboardAsync` ignores its `stream` argument completely. It asks `DocumentService.GetUniqueFileName(fileName)` for a name and opens that path with `StorageFile.GetFileFromPathAsync`. That name probably points to a file nobody has written, so the open either fails or picks up something unrelated. I want the stream's bytes written to a temp file first, using `this.CreateTempFile(fileName, stream)`, and then opened with `DocumentService.GetTempFileAsync`. Both already exist, which is simpler than building a separate write path here. I still need to check how `CreateTempFile` handles a stream that has already been read partway.

The path-based clipboard method has two bugs. `Path.Combine(clipDir, filePath)` returns `filePath` unchanged when it is rooted, so the "copy" targets the source file itself instead of a file in the Clip folder. Then `storageFolder.GetFileAsync(filePath)` only works when `filePath` is a bare name, as the existing comment admits. Using `Path.GetFileName(filePath)` in both places keeps the copy inside Clip and makes the lookup find it. One open question: two sources with the same file name from different folders land on the same name in Clip. I should check whether the copy overwrites and whether that is acceptable.

Both save paths open the target with `OpenStreamForWriteAsync`, which does not truncate an existing file. When `fileContent.CopyTo` or `saveAction` writes fewer bytes than the old file held, stale trailing data stays behind. Calling `SetLength(0)` right after opening the stream fixes that in both places. Tests should save long content and then shorter content to the same file and check the exact length and bytes. They should copy a stream to the clipboard and read the content back, and copy an absolute path and confirm the Clip copy exists and the source is untouched.